The debug/cheat tab in the client no longer compiles against the shared API. Several enum members it relies on were renamed: the alliance hall shield states, the ladder participant kind for individual users, and the chat role for an ordinary user. The shield on/off buttons, the "register upcoming ladders" cheat and the reset-chat-role cheat all point at names that no longer exist. The tab should build again, and each cheat should still ask the server for the same thing as before. Testers depend on these buttons to set up alliance hall, ladder and chat scenarios.

Right now the cheat tab builds its requests from members of the shared API enums. `AHShieldOn` sends `AllianceHallState.ShieldActive` through `Cheat_SetAllianceHallStates`, and `AHShieldOff` sends `ShieldReadyToEnable`. The ladder cheat registers a kingdom tournament and then a second tournament with `LadderParticipantKind.User`. The chat-role cheat builds a `CheatBanInfo` for the current user's id with `NewRole = ChatRoleKind.User`. The shared enums have since been renamed, and the same sweep reaches other client code: `ItemRarityKind.Empty` becomes `None`, `ItemKind.EquipmentMaterial` becomes `Material`, and an error id becomes `ErrorMessageId.ServerIsUnreachable`. So these references fail to compile.

The fix is to point each reference at its new name. Shield on becomes `ShieldsUp`, shield off becomes `ShieldsDown`, the user-level ladder uses `LadderParticipantKind.UserParticipantKind`, and the role reset uses `ChatRoleKind.Regular`. I could instead cast integer literals to the enums, or add old-name aliases in the shared API. Casts would hide any later change in meaning and make the cheats hard to read. Aliases would keep two vocabularies alive in a shared contract that both sides serialize. Referencing the new members directly keeps this tab in step with the API and lets the compiler catch the next rename.

I need to check meaning, not just spelling. "ShieldReadyToEnable" and "ShieldsDown" are not obviously the same state. The old name suggests a shield that is off but can be raised, while the new one only says it is off. I should confirm in the enum that `ShieldsDown` is the member that replaced `ShieldReadyToEnable`, and not some other off state such as a cooldown. Otherwise the off button would quietly put the hall into a different state on the server. The same goes for `ChatRoleKind.Regular`: the cheat is meant to return the user to a normal, non-privileged role, so `Regular` has to be the successor of the old `User` member. `UserParticipantKind` is an unusual name next to `Kingdom`. I am not sure why it was chosen, but it has to stay the per-user participant kind so the two tournaments still differ only by participant kind.

Nothing else in these methods changes. The ladder timings stay as they are: start 5 and 10 minutes out, finish 35 and 40 minutes out, removal 100 minutes out for both. `DateTime.UtcNow` is still read separately for each field, as the existing comment says. The role change still targets only `StartUserInfo.UserId`.

Beyond this file, the rename is project-wide, so I should search the client for any remaining uses of `ShieldActive`, `ShieldReadyToEnable`, `LadderParticipantKind.User` and `ChatRoleKind.User`. That includes UI code that displays alliance hall shield state or chat roles. The serializer work matters here too. The new `UnitySerializer` tests expect an enum value outside the hand-written cases to throw `ProtoException`. If a renamed member also moved to a different underlying number, a mismatch between client and server would surface as a failure, not a silent remap. I should check that the numeric values behind the renamed members agree on both sides.

For testing, the first bar is that the client builds. Beyond that, a test or manual check should confirm the on/off buttons move the hall between the raised and lowered shield states. It should confirm the ladder cheat registers one kingdom and one user tournament, and that the role cheat leaves the current user with an ordinary chat role. Serialization round-trip checks for `Cheaty_SetAllianceHallEventStateMsg` and `CheatBanInfo` would pin down that the new member names carry the same values on the wire.